After a .pck is opened, the status bar keeps showing "Loaded 3 sounds — resolving names..." forever. Name resolution has already finished in the background by then. The status should change to a final summary of how many sounds were loaded and how many have real names, so users know the load is complete. The browse test should check that final status.

Today the background name-resolution pass in MainViewModel sets each entry.Name, counts how many it resolved, and posts only `NamedCount += resolved` to the UI thread. Nothing ever replaces the "resolving names..." status that the load put up, so the text stays stale. I'll compute a named count over all entries, treating any name still starting with "Sound " or "Music ID " as a placeholder. In the same posted callback I'll set StatusText to "Loaded {entries.Count} sounds • {named} named". I'm counting from the entries rather than reusing `resolved` because the status should describe the whole list. `resolved` only counts what this pass changed, and it still feeds NamedCount as before.

The existing test, OpenPck_ListsEachWemWithItsIdSizeAndLength, builds the view model and reads it directly. Because the new status arrives through Dispatcher.UIThread.Post, the test has to run on the UI thread via OnUiThread and poll. I'm making GamepadTitantronTests.Until internal rather than duplicating the polling loop. The test first waits for the start-up "Scanning" status to clear, so it can't race the open. Then it waits until the status no longer contains "resolving" and asserts it equals "Loaded 3 sounds • 0 named", since the synthetic wems have no names. The id, size and duration assertions stay the same, just run against the captured list.